The five-extra-moves booster never completes properly. Using it adds the moves, but the game stays stuck in the booster-use state with the booster still selected. Its remaining count is also read and decremented under the wrong booster index. Using it should add five moves, return to normal play, and count down its own stock.

UseFive adds 5 to LevelManager.Instance.moveLeft and then stops. A comment there says it calls neither IncreaseTurn nor BackToGamePlay, so the state stays START and the selection stays at five. That leaves the player stuck after using the booster. The two helpers that read and decrement temporary counts also compare the index against Dice when they should compare it against FiveStep before touching tmpFive. So the booster's stock probably never moves when it is used, and a Dice lookup reads the wrong counter.

I'll call BackToGamePlay(FiveStep) at the end of UseFive. I'll still skip IncreaseTurn on purpose, since no tiles fall and no jelly needs resolving, and I'll reword the comment to say so. Both helpers switch to checking FiveStep. I still need to look at what else compares against Dice. A test should confirm that moves rise by 5, the state returns to gameplay with the selection cleared, and only tmpFive drops.